The basket controller has small pieces of redundant code: a needless cast on the default sync interval, and a two-step id generation in the basket item builder. Tidy these so the code reads cleanly, with no change in behaviour.

The field basketSynchInterval starts at (60 * 1000) * 60 wrapped in an (int) cast. The expression is already int arithmetic on int literals, and 3,600,000 fits easily in an int, so the cast does nothing. The doc comment says Initialize later replaces this default with the configured interval, so only the initializer's form changes. Separately, the method that builds a BasketItem puts Guid.NewGuid() in a local guid, uses it once to make the id string, and never touches it again. Folding that into one expression gives the same string and drops a throwaway variable.

Both edits are pure clean-up, so nothing else needs to change for them. Other files changing alongside may well be the same kind of tidy-up and are worth a look. A test should pin that the default interval is still 3,600,000 before Initialize runs, and that the new BasketItem gets a distinct GUID-format id on each call.